The GMSK phase and frequency error results lose precision between the measurement engine and what the measurement reports. Values such as RMS and peak phase error, frequency error, IQ origin offset, T0 offset, the peak error symbol position and the detected TSC are narrowed to single precision when they are copied from the engine, so queried results can differ in the low digits from what the engine computed. The stored and reported results should carry the engine's full precision, for both the average and the max values.

When an acquisition succeeds, the result-copying code takes each engine value (DetectedTSC, RmsPhaseError, PeakPhaseError, PeakPhaseErrorSymbolPos, FreqError, IQOriginOffset, T0Offset) and casts it to float before storing it in the matching m...Result field. Each value except DetectedTSC seeds both its average field and its max field, because a single acquisition is its own average and its own maximum. The explicit float casts exist because the fields are float. That is where the precision goes: the engine produces wider values and the cast throws the extra digits away on every acquisition.

I do not want to keep float storage and round more carefully, because no rounding brings back digits that are already gone. The direct fix is to change these result fields to double and assign the engine properties without casts, so nothing is narrowed. The field declarations have to be updated together with this change, or the plain assignments will not compile. I also need to check the code that reads these fields: averaging and max accumulation across acquisitions, ClearMeasurementResults, and the result or SCPI formatting paths. Any float locals or float-typed return values there would quietly narrow again. DetectedTSC and the symbol position are whole-number quantities, so for those the change is mostly about keeping the types consistent, but their consumers still need a look.

The early return on MEAS_SYNC_ERROR stays as it is, so failed acquisitions still leave the results untouched. A test should feed the engine a value that float cannot represent exactly and check that both the average and the max result return it unchanged after one acquisition, and that averaging over several acquisitions keeps double precision.